The billing export routine in the DGIEmitIt namespace is full of casts that do nothing: values read from task settings and from the record set are forced to int, DateTime or string even though those readers seem to return those types already. The casts clutter long lines, make readers wonder whether a conversion actually happens, and probably trigger redundant-cast warnings in the build. Please tidy them up so the routine reads plainly. Posting parameters, written file contents, collected record IDs and the success-message check must behave exactly as they do today.

The routine first runs DGI_PostBillingRecords with BillToID, BillGroupID, the app user name and StartDate from task.Settings. It then walks a record set and writes GE, USBancorp or default-format lines, adding each RecordID to col. A meter loop does the same into colmtr. At the end it checks whether the SuccessMsg setting has length exactly 1 before building the summary e-mail. Several places that read a typed value wrap it in a cast: (int) on ParamValueInt and FieldValueInt, (DateTime) on ParamValueDateTime, and (string) on ParamValueString.

These casts appear to be no-ops. The accessor names say what they return, and the cast target matches each time. My reading is that they are left over from a time when the accessors returned object, or were added out of caution. Either way they make the long tw.Write lines and the parameter setup harder to scan. They also suggest a conversion is happening when none is.

Before I strip them I have to confirm the real return types, because that is the one way this could go wrong. If ParamValueInt or FieldValueInt returns int? or long, then dropping the cast either fails to compile or sends a different type into sql.addInt or col.Add. That could pick another overload, or put longs into a collection that later code treats as ints. The same applies to ParamValueDateTime going into sql.addDate. ParamValueString needs the same check: if it returns object, .Length won't compile without the cast. I also need to look at how col and colmtr are declared. If they are untyped collections, the element's runtime type is what downstream code sees, so it must stay int. If every accessor returns exactly the cast type, the compiled result is identical and nothing else in the file needs to change.

I'm removing the casts rather than swapping them for Convert.ToInt32 or similar calls, which the code's style might suggest. Those calls would add real conversion logic and new failure modes where none exists now. I'm also not rewriting the string-building or date-formatting expressions around these reads. The goal is purely to drop noise with no change in behaviour. Mixing in a reformat would make the equivalence much harder to verify.

The semantics should stay the same on every edge. The SuccessMsg check still uses Length == 1 with the same operand. If ParamValueString can return null, it throws today and will still throw, since the cast never guarded against that. The posting call still runs before the export queries, as the comment requires. Parameter names, the string length of 16 for @UserID, and the DateNull comparisons are all untouched.

A test should confirm the build produces no new errors or warnings for these statements. It should confirm that the posting procedure receives the same BillToID, BillGroupID and StartDate values. It should check that the GE, USBancorp and default export files are byte-for-byte unchanged for a fixed data set. It should check that col and colmtr contain the same integer record IDs in the same order. Finally, the summary e-mail should be sent only when SuccessMsg is a single character.